On Mono, the SK2146 host form does not end cleanly. When the screen definition fails to load, its Close during Load is ignored and Shown runs anyway. After the print-range dialog returns, the disabled host form will not close. The program should exit in both cases so runs can finish.

The Shown handler of mFrmSK2146 wires up the handlers on gFrmプリント範囲, shows it with ShowDialog, and then calls Me.Close. The comments mark this as a hidden host form. On Mono, a Close issued from Load (the definition-error path) is ignored while the form is disabled, and Shown still fires afterwards. The handler then carries on with an empty definition. Likewise, the Me.Close after ShowDialog does nothing if the form is still disabled. I am not certain where the form is disabled, probably during Load, so that needs a look.

The fix is to detect the failed load at the top of Shown and set Me.Enabled = True before closing. I can tell the load failed when gudt項目Data(0).mstrMemo1 is still Nothing, which I take to mean the definition never filled it. That assumption needs checking against Load. Before the Close that follows ShowDialog, I also set Enabled back to True. I prefer this to reworking Load's error path, because it keeps the behaviour on .NET unchanged. A test should run the host form through Application.Run and check that it ends for a good definition and for a missing one, instead of timing out with forms still open.